The Issue8Tests level setup can give different results from run to run, because anything in level1 that uses Unity's random generator starts from an unpredictable state. These tests should open the level reproducibly, so that failures can be repeated and a pass means something.

Right now the Level helper calls Launch("level1"), writes the given PlayerPrefs, and fills PlayerInventory.weapon_slots and weapon_counts from those prefs. Nothing fixes the state of UnityEngine.Random. If spawning, enemy behaviour or drops in the level call Random, each test run probably sees a different layout. That makes the Issue8 assertions flaky or dependent on luck. The comment also reads awkwardly, so I'm rewording it to say plainly that the level opens the way the menu's Play opens it, with the inventory LoadInventory reads from these prefs.

I'll call Random.InitState with a fixed seed right after Launch returns and before the prefs and inventory are set. Any randomness that runs during the Launch call itself is not covered by the seed. I still need to check whether the scene draws random values on load, and move the seed earlier if it does. A check for this should run a scenario twice and compare the outcomes, to confirm they match.